When a weighed eWIC line has a fractional quantity, such as 1.5, and the specific and generic subcategory balances together fully cover it, the line is only partly approved because its quantity gets rounded down to a whole number. The full weighed quantity should be eligible and debited.

In EwicPos the branch that handles these lines works out `products` as the covered share of `uomQuantity` times `item.Qty`, then applies `NzDec_RoundDown`. That rounding is right for a partial match: a balance of 40 against 48 needed for qty 3 gives 2.5, which goes down to 2. But when `RoundedEligibleUomQuantityStraddle` equals `uomQuantity`, the ratio is 1 and the product is simply `item.Qty`. For a weighed quantity like 1.5, rounding down then drops the half unit, even though the balances cover all of it. So I take `item.Qty` directly when the line is fully covered, and keep the rounded-down formula for the partial case. I am not dropping the rounding altogether, because partial matches still need whole products.

The debit code after this, which empties the specific balance and takes the rest from the generic one, stays as it is. It just gets the full quantity now. In the test I give subcategory "001" a specific balance and "000" a generic EA balance. I set `x001qty` to 1.5 and check that the eligible quantity is 1.5 and that the generic balance is left at 50.